When a unit's BehaviourMode, DamageType or HealType attribute changes during a mission, the unit keeps acting on the old value. This happens with buffs, upgrades and transformations. The unit should pick up the new enum value straight away, so its state machine, damage and healing match what the attribute now says.

This domain class in Orx.Core.Domain caches values taken from its attributes. StateSet is computed by CalculateStateSet from the BehaviourMode, and _damageType and _healType hold the damage and heal types. I probably fill these once at initialization. The base class reports enum attribute changes through AttributeEnumValueChanged<T>, but this class doesn't override it, so the cached copies go stale. That bites the giga orx in particular: its berserk transformation runs through a state change and then ActivateBerserk, which likely flips behaviour.

The fix is to override AttributeEnumValueChanged, call base first, then switch on attributeCode and refresh the matching field. T is generic, so I cast through object to BehaviourMode, DamageType or HealType. Recomputing StateSet on every mode change is cheaper and clearer than checking the attribute lazily on each tick. I still need to check what happens to the current state when StateSet is replaced. The UnitTests theory, especially the orx_kind_berserk_giga case reaching AttackTarget and then Dead, should pin this down.